The generated interop wrappers fail to compile. Every call to il2cpp_runtime_invoke passes the exception pointer as a by-reference argument, but the runtime method now takes it as an output parameter. The wrappers, such as IProperty.ToString, need to build against the current signature again.

In IProperty.ToString the code sets exception to IntPtr.Zero. It then resolves the virtual method with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with `ref exception`. Next, Il2CppException.RaiseExceptionIfNecessary rethrows any native exception before the result is converted with Il2CppStringToManaged. The invoke signature now declares that last parameter as out, so `ref` no longer matches. The fix is to pass `out exception`. I keep the explicit zero initialisation; it is now redundant but harmless. The exception check stays right after the call, before the result is used.

I could overload the runtime method to accept ref again. That would hide the mismatch, though, and leave two signatures to maintain. Updating the call sites matches the declared contract. The same edit is needed in the other wrappers, including TPolymorphicList, IPolymorphicItem, InstructionQuestsTaskFail, GetQuestLastDeDeactivated and their constructors. The generator that emits these probably also needs a look. A build of the wrappers is the main check, plus a test that a thrown native exception still surfaces as a managed one.